Several helper methods and a shared field in the Revit add-in have misspelled or misleading names: "Topnote" where a top node is meant, "Instanse", "Defult", "Defalut", "Form" where "From" is meant, "Coustemtypes", "RunninVersion", and "Typename" on a method that actually writes the class name. The same names recur across the commands that call them, which makes the code harder to search, read and review. They should be renamed consistently everywhere, with no change to behaviour, to parameter values written into models, or to any text matched at runtime.

The utilities class holds the routines that fill classification parameters on elements. For the CCS and CCI systems there is a type-level setter and an instance-level setter. Each writes the type id, the type name and the class code, and calls two private helpers. One helper is spelled SetCCSTopnote or SetCCITopnote, although it is passed the m_ccstopnode or m_ccitopnode parameter name, so "node" is the intended word. The other is SetCCSTypename or SetCCITypename, but it is passed m_ccsclassname or m_cciclassname. That name is wrong, not just misspelled: it suggests the method writes the type name when it writes the class name. I plan to rename these helpers after what they fill: top node and class name.

The other names are plain typos. The instance setters and their clear variants use "Instanse", and so does the region label around them. The version check calls FindCurrentRunninVersion. The path and name cleaners are ReplaceIllegalCharactersFormPath and ReplaceIllegalCharactersFormName. The defaults dictionary comes from GetQUAVOVEXDefalutParameters, and SetNBSIDAndParametersForCoustemtypes handles custom types. Application.BaseUrlDefult is read in many places to build the REST client and the "documents/{id}/primary" links. In another class, GenetarateFilnameParameters builds an element type's new name from a template, not a filename, so it becomes GenerateTypeName to match its use.

I am doing a straight rename, not adding correctly spelled wrappers beside the old names. Forwarding shims would leave two names for each operation, and the misspellings would keep spreading. All callers I know of are inside the add-in: the update-elements command, the command that applies components, the clear command and the version check. Several of these members are public or internal, though. For the public ones, GetQUAVOVEXDefaultParameters, SetNBSIDAndParametersForCustomTypes and GenerateTypeName, I still need to check that nothing outside the assembly binds to them by name. If something does, that caller has to change too.

The rename must stop at identifiers. SetNBSIDAndParametersForCustomTypes still tests elementid.StartsWith("CoustemType_"). That prefix is data stored on or produced for elements, so it must keep its spelling, or existing custom types will stop matching. In the same way, the type-name template code compares tokens against "ElementType.Catagory", and a comment says that token is matched exactly as written. Templates users have already saved depend on it. Parameter names such as "QUAVOVEX Doc Link" and "QUAVOVEX Instance Doc Link" are untouched. The base URL comparison in the version lookup keeps the same literal and only reads the renamed field.

The renamed field and methods are referenced from several other command files: the REST client construction, the document-link loops, the SetCCSInstance and SetCCIInstance calls, the clear calls and the rename-types path. Each of those references has to move in the same change, or the build breaks. Because every reference is by symbol, the compiler will catch any I miss in C#. Reflection, XAML bindings or configuration that names these members as strings would not be caught. I should search the solution for each old spelling as text before finishing.

Since behaviour should not change, a clean build is the main check. The tests worth having pin the observable outputs rather than the names. ReplaceIllegalCharactersFromName should still strip characters such as ':' and '|'. ReplaceIllegalCharactersFromPath should still remove the characters Path.GetInvalidFileNameChars returns. Document links should still read as the base URL followed by "documents/N/primary", joined with ", ". A custom type whose id begins with "CoustemType_" should still be recognised by SetNBSIDAndParametersForCustomTypes.